The FTDI read wrapper in FT_Wrapper allocates a second array and copies the read data into it before returning. That copy is only made after the count is checked to equal the full buffer, so it adds an allocation per read for nothing. Return the read data directly, with the same behaviour.

Right now the read method allocates tmpBuf at bytesToRead and calls FTDIx64.FT_Read under Lock. A non-OK status is handled as an error. If bytesRead differs from tmpBuf.Length, a TimeoutException is thrown. Only after that does it allocate toReturn of length bytesRead and Array.Copy into it. Because bytesRead must equal the buffer length at that point, the copy holds exactly the same bytes. It is a wasted allocation and copy on every successful read. The fix is to return the original array. I'm also renaming tmpBuf to buffer, since it is no longer temporary.

I could have kept the copy as a defensive step, or moved to partial reads that return a trimmed array. But the timeout contract deliberately discards short reads, so trimming never happens and returning the buffer is correct. A bytesToRead of zero still gives an empty array. A test should check that a full read returns the requested length and contents, that a short read still throws TimeoutException, and that a zero-length request returns an empty array.